When a user without access rights opens this page, checkAccess redirects them to Menu.aspx with a non-aborting redirect. Execution then carries on: Page_Load goes on to read the connection string, open the database and load data. On a postback, the button and dropdown handlers can also still run their update, delete and session logic. The access check should actually stop the page's work. Once a user is found to lack rights, neither Page_Load nor any event handler on the page should do anything beyond sending the redirect.

Right now checkAccess, in its denial branch, calls Response.Redirect("Menu.aspx", false) and then CompleteRequest, and writes a log entry. The existing comment says the lines after the redirect still run. Passing false avoids a ThreadAbortException, and CompleteRequest skips the later pipeline stages. But neither one stops the page's own code. Control goes back to Page_Load, which builds the OdbcConnection and loads data. On a postback, control events such as btnUpdate_Click, btnDelete_Click, ddlTile_SelectedIndexChanged, ddlColorTile_SelectedIndexChanged and btnCancel_Click probably still fire after Page_Load, so an unauthorised postback could reach the update or delete code.

The code points to two fixes. One is to switch to Response.Redirect with true, which aborts the thread. I would rather keep the non-aborting form the code chose on purpose. So I'll have checkAccess record the outcome in a private page-level bool, isAccessDenied, and make each entry point return at once when it is set. A bool field resets on every request because the page instance is new each time, so it can't leak between users. In the denial branch I also close con and return, rather than falling through to the shared con.Close() and whatever comes after it in checkAccess. The log write stays where it is.

I need a guard at the top of Page_Load, right after checkAccess and before strConn is read. Every event handler on the page needs one too, including btnCancel_Click, which only clears Session["imagename"] and writes a close-window script. I should look over the rest of the file for other handlers or overrides, such as PreRender or other control events, that would need the same guard. I also need to check whether anything else runs after checkAccess's else branch that matters on the allowed path, since that path is unchanged.

A test should cover three things. For an unauthorised user, a GET to the page redirects to Menu.aspx and opens no data connection. A postback that fires btnDelete_Click or btnUpdate_Click changes nothing and still redirects. An authorised user sees the same loading and handler behaviour as before.